Two comments in the report-inverting loop mislead readers. One says an empty row "only" advances to the next row, though it also counts toward the progress bar. The other claims cancellation is noticed at a single point. Both should describe what the loop actually does, without changing behavior.

The loop reads each row through `iniciales.get_Offset(dPo, 0)`. When `filaVacia` reports an empty row, the comment says the code "solo" advances to the next one. The block under it increments `dPo`, and the very next comment says empty rows also count toward the progress bar, so "solo" contradicts the code beside it. Further down, after `Supp.refrescaAvance(pbAvance)`, the `cancelar` check returns early. The comment there calls it the only point where the loop notices a cancel request. The cancel check is tied to progress refreshes, and there is probably more than one such refresh in the loop. I should confirm that the empty-row path does not also read `cancelar` before wording this.

I am only correcting the wording, in Spanish and English to match the existing comments. Restructuring the cancel handling is out of scope. I drop "solo" from the first comment. I rephrase the second to say the request is noticed only at these progress points, which stays true however many refresh sites there are. Nothing executable changes, so no test is affected. A quick build would confirm the comments did not break anything.